On the print-job page, any signed-in user can cancel any print job just by passing its id. Cancelling should be limited to the user who submitted the job, with administrators still able to cancel any job, so people stop cancelling each other's prints.

Today the cancel branch only checks that the "id" query value is non-empty and parses as an int, then writes "canceling job: " and calls PrintFilesDb.CancelPrintFile(id). The requesting username is never consulted. IsUserAdmin already exists and matches the username case-insensitively against the comma-separated spAdmins list, so admins are easy to keep covered. What is missing is an ownership test. I'll add a small helper that looks up the job by Id and UserName in PrintFilesDb.PrintFilesTable through pdb's query builder and returns whether a row comes back. I'll join it to the existing condition so that a non-owner simply falls through and nothing is cancelled.

I'm keeping the check in this page rather than inside CancelPrintFile, because the page already has the username and the admin test, and other callers of CancelPrintFile probably don't need this restriction. Things to check: whether the UserName match is case-sensitive in the database, which depends on collation, whereas IsUserAdmin ignores case. Also, the reader opened by the lookup is left on pdb, which needs a look before pdb is reused later. Tests should confirm that an owner can cancel, another user cannot, and an admin can cancel any job.